The boss state machine wraps its animation triggers in local "check" flags that are reset to false on every call, so they guard nothing. The same kind of clutter appears elsewhere, such as dialogue strings copied into throwaway variables. This is a readability cleanup: behaviour should stay exactly the same, with the misleading guards gone.

In BossFSM, the chase code and AttackState each declare a local bool check = false, test that it is false, set the trigger, then set check = true. The variable is local, so the test always passes and the assignment is lost when the block ends. Each guard is therefore just an unconditional ani.SetTrigger("Walk") or SetTrigger("Attack") with noise around it. In AttackState, the lookup of the PlayerParams component when player is not null also sits inside that always-true block.

I'll call the triggers directly and move the player null check and GetComponent lookup out to the top level of AttackState. The order is unchanged: trigger first, then lookup. The other option would be to make check a field so the trigger fires only once per state entry. That changes behaviour, though, since triggers fire every frame today, and I don't want that in a cleanup. If firing every frame turns out to be wrong, it should be its own fix. The other FSMs (EventUnitFSM, PrincessFSM) get the matching treatment: the random Script line goes straight into dialogueText.text instead of through a temporary string. I have no automated tests for these MonoBehaviours. A quick play check that walk and attack animations and dialogue popups look the same is enough.